The branch exit report (ReporteSalidasSucursalDatos) sends its date range as culture-formatted text, so the server can misread or reject a date whose day cannot be a month. A date like 13 January comes back wrong. The report should return the right rows whatever the thread culture or server language.

Today ReporteSalidasSucursalDatos builds FECHA1 and FECHA2 from ToShortDateString. That output follows the current thread culture, and the server has to read it back for the cast in the query to succeed. When the client writes day-first and the server reads month-first, a day above 12 has no month to map to. The cast then fails or lands on a different date. I will pass the DateTime values straight into the SqlParameter so they travel as datetime. Then no culture or server language decides how they are read. The query already converts with style 112, which drops the time, so the time-stripping that ToShortDateString did is no longer needed. I also want to rewrite the comment above the parameters so it no longer describes string formatting.

The test pins this down by calling the report for branch 01 from 13 January 2020 through today with an empty motive. It then asserts that the "MERMA DE PRUEBA 2" exit made earlier in the test appears in the Sucursal column. Day 13 is the case a month-first reading cannot parse. Other methods in the manager may send dates as text the same way; that still needs a look.